When a line item is added, the test checks only its base, total and net prices. It never checks the currency fields: the multiplier, the converted net price, and the price in the quote's currency. I want those covered for the seeded US dollar line item so a broken currency binding gets caught.

The test already checks that the base price is one of a fixed set of values. It also checks that txtTotalPrice and radtxtboxTotalNetPrice equal that base price and that IsPriceCF is false. Nothing asserts anything about currency. In the form, the branch that runs when ddlDiscountType has no items now calls BindCurrency with the page as sender and EventArgs.Empty, the way an event handler is called. That path is what fills in currency-dependent values. If it stops running, the price fields can stay correct while the currency fields go empty or wrong, and no test would notice.

The seeded line item is in US dollars with a multiplier of 1, so the expected values need no conversion. txtMultiplier should read "1". txtTotalCNPrice and txtCurrencyForQuote should each parse to the base price. I use the existing Text and Number helpers so that number formatting is handled the same way as in the price checks above.